When a form template's link text or a file name doesn't match the expected pattern, the code still runs a string replace using an empty group value. This can corrupt the template XML or the root node value. Replacements should happen only when the regex actually captures something. Otherwise the content should stay untouched.

In FormTemplateHelper there are two places that run a regex and then guard on the named group. One uses LanguageStrings.XMLAttributeName on the XML document template name. The other uses LanguageStrings.MatchingUrlRegexGroupName on fileName. Both guards test the group against null. A Groups lookup by name never returns null, so both checks always pass. When the match fails, the group's Value is an empty string, and that empty string becomes the "old" text passed to Replace. In the rootNode case that means calling rootNode.Value.Replace with an empty search string. That call probably throws rather than doing nothing useful. In the template-link case an empty oldHref reaches the replacement logic just the same.

The fix is to test the captured text instead of the group object. I'll check String.IsNullOrEmpty on the group's Value. I could check match.Success, but an empty capture on a successful match would still be bad to replace, so testing the value covers both cases. I'll also update the comments so they describe the new behavior. Tests should cover names that don't match, which must leave the content unchanged without an exception, and names that do match, which must still get replaced.